The shoe purchase and selection handler is cluttered with redundant numeric casts. It casts the shoe number to float before storing it, wraps a float read in another float cast, and writes the speed as a cast integer literal. This makes simple PlayerPrefs reads and writes harder to read. The code should be clearer while storing and comparing exactly the same values as before.

In BuyShoes, buying a pair stores "Shoes_Class" as the shoe number, enables "boot{number}enabled", and sets "Shoes_Speed" to 1. Tapping owned shoes compares the number against the stored class: a different class becomes the new selection, and the same class clears the value to 0. Most float uses are written with an explicit cast. (float)number is redundant because C# converts an int argument to float implicitly. (int)(float)PlayerPrefs.GetFloat adds a no-op float cast, since GetFloat already returns a float. (float)1 is just the literal 1f. I will drop the redundant casts and keep the one needed (int) truncation. Behaviour cannot change: the same values reach the same keys, and the comparison still truncates the stored float to an int.

I am making the same cleanup in BuyTricks, where number/2f and (number-2f) promote the int by themselves, and in EnergyTimerController's ticker step. A test should confirm that buying and toggling shoes still stores the same "Shoes_Class" and "Shoes_Speed" values, and that reselecting the active shoe still clears the class to 0.